The trigger filter factories in the Battle namespace (CreateFilterFromEnemy, CreateFilterToGlobalID, CreateFilterFromGlobalID) copy their parameters into local variables before building the lambda. The copies add nothing, and ttype is never used. This clutter makes the filters harder to read. They should capture their parameters directly and match exactly as they do now.

Each factory copies its parameters into ttype and tgid, then builds a FilterDelegate that tests tgid. The fromAgent check tests CheckForces and eff.to. The other two compare eff.to or eff.from with tgid. ttype is never read. The copies look like a guard against closure-capture bugs, but that guard only matters for a variable that changes after it is captured, such as a loop variable that is shared across iterations. Here each call has its own gid, it is never reassigned, and capturing the parameter gives the same value. So I can drop both copies and use gid in the lambdas. The type parameter stays in each signature, so callers do not change. This matches the related cleanup of the needless func copy in AppendLuaCallBack.

I am not changing anything else. The null check on the EffectBase cast stays. The enemy filter keeps its fromAgent null guard and its negated CheckForces test. A test should build each filter with some gid and check that it matches an effect whose to or from equals that gid and rejects one that does not. For the enemy filter, it should also check that a same-force agent, a null fromAgent, and a non-EffectBase object each return false.